The sprite catalog loader is hard to read because the JSON elements it pulls out of the document have cryptic short names such as at1, sp1, cn1, j1, s, s1, l1 and se1. A reader cannot tell what each one holds without tracing back to the TryGetProperty call, and the same kind of value goes by different names in different sections. Please give these locals names that say which JSON property they hold, so the validation code reads plainly and is easier to review. Parsing, diagnostics and results must stay exactly as they are.

The catalog parser walks the root JSON object section by section: atlases, sprites, connected, animated, sequences and seats. For each section it calls TryGetProperty and binds the element to an out variable, then checks ValueKind and enumerates it. Inside the loops it does the same for per-entry fields. In connected entries these are "joins" and "seconds". In animated entries it reads "seconds". In sequences it reads "seconds" and "lastSeconds". Every one of these out variables has a throwaway name. Most are a two-letter abbreviation plus "1", a single letter, or j1 and l1. Nothing in the code needs those names. They are simply opaque, and the animated section uses a bare s where the others use s1 for the same property.

I want one naming rule, applied the same way everywhere. Each out variable takes the JSON property name with a Json suffix: atlasesJson, spritesJson, connectedJson, animatedJson, sequencesJson, seatsJson, joinsJson, secondsJson and lastSecondsJson. The suffix matters because several of these sit right next to a parsed local of the bare name. There is a seconds double, a joins HashSet, and the sprites, connected and seats dictionaries. A name like sprites alone would collide, or at least read ambiguously. The suffix marks the raw element apart from the value built from it. I considered shorter names such as secondsEl, but the Json suffix reads naturally. The same convention is probably being applied to the other JSON loaders in this pass, such as levelJson and laurelsJson in the achievement rules and doubleJumpJson in the item catalog, so matching it here keeps things consistent.

The main thing to get right is C# scoping of out variables. An out var declared in an if condition or an expression statement is scoped to the enclosing block, not to the statement. The section-level names therefore all live in the same outer block of the method. That is fine, because each one is distinct and none matches an existing local. The dictionaries are atlases, sprites, connected, animated, sequences and seats, none of which carry the suffix. The per-entry secondsJson appears three times, in the connected, animated and sequences sections. Each sits inside its own foreach body, and those are sibling scopes, not nested ones. The old code already reused s1 across the connected and sequence loops for the same reason. I still need to confirm that none of those loop bodies sits inside a scope that already declares secondsJson. C# rejects a nested redeclaration of a local that is still in scope.

Behaviour should not move at all. Every condition stays the same. The ValueKind checks, the fallback of -1 for a missing or non-numeric seconds, lastSeconds defaulting to seconds, and the "any" string check for joins are all rewritten with the new name and nothing else. I have to take care that every use of a variable is renamed together with its declaration, including the ones inside ternaries on a single long line. A missed use of a short name would either fail to compile or, worse, bind to some other variable that happens to share that name in an outer scope.

Nothing outside this method refers to these locals. No public surface, message text or comment needs to change. The diagnostic strings stay exactly as written.

For tests, the existing catalog tests should pass untouched, and that is the real check here. If coverage is thin, I would want cases that pin down each renamed path. A connected entry with joins set to "any" and one with a bad joins value should each give the expected diagnostic. An animated entry and a sequence missing seconds should each report the range error. A sequence with seconds but no lastSeconds should be accepted with the final frame using seconds. A non-object value for each optional section should produce its "must be an object" message.